Several methods in the LPA library and controller use meaningless local and parameter names, such as num1, num2, ex, w, m and a field named just an underscore. InsertRow's parameter is called cmd even though it holds a row. These names make the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

Right now InsertRow takes an LpaDbRow called cmd and reads its Id, DateTime, Comment, WireNumber and Data into the parameters of _cmdInsert. The command object is already _cmdInsert, so reading cmd.Id next to _cmdInsert suggests the wrong thing about what the argument is. I'm renaming it to row. The body otherwise stays the same: the same parameter keys, the same "yyyy/MM/dd HH:mm:ss" date format, the same SQLiteException catch that drops a failed row while the batch still commits. I'm not fixing that silent drop here, because this pass only changes names.

The other places need the same treatment. The countdown ticks get seconds and secondsLeft. The threshold check gets currentThreshold. The log loop gets globals and measurements. The frame parser gets frame. The numeric snapping gets increment, remainder and snapped. The BitField field _ becomes _bits, and that rename has to reach every use, including value._ in SetFrom and any subclasses that read it, because it is protected. Those subclasses still need a look. There is nothing new to test beyond showing that the existing behaviour and outputs are unchanged.